The installer code is hard to read because several names say nothing true about what they do. Rollback cleanup calls remover methods named AuthenticateInstalled2 and VerifyInventory2, and there are throwaway temporaries such as a lone "encrypted" buffer. The helper names should say what they check, and needless intermediates should go, so that whoever next reviews the uninstall and update paths can follow them. No behaviour should change.

In the rollback removal, a WorkSlice from 0 to 400 runs one of two checks. If the rollback copy still holds its Uninstall.exe, it runs remover.AuthenticateInstalled2, which wraps AuthenticateInstalled(root). Otherwise it runs remover.VerifyInventory2, which wraps VerifyInventoryCore(root, true, true). The "2" suffix says nothing about either. I'm renaming them AuthenticateRoot and VerifyRemainingInventory. The second name fits the comment above the call: after a partial removal, a retry checks whatever is left against the manifest. These are method groups passed as Action delegates, so the rename has to land in the FileRemover definitions and at this call site together. Anything else that refers to the old names still needs a search. I'm keeping the wrapper methods rather than inlining lambdas, because named methods keep the call site short and match how DeleteOwnedFiles is passed.

In the update-ticket read, the "encrypted" local is used once, so I'm passing File.ReadAllBytes(path) straight into UnprotectUpdateTicket. The existence, reparse-point and 32768-byte checks still run before the read. The strict UTF8Encoding and the 16384 MaxJsonLength stay as they are. Nothing here changes ordering or exceptions. The existing tests should pin that down: an authenticated rollback, a retry after partial removal that goes through inventory verification, and rejection of an oversized or malformed ticket. They should all pass unchanged.